In the project tree and object lists, every table looks and is labelled the same way. A fact table cannot be told apart from an ordinary one. Tables that come from something other than a CREATE TABLE statement also need to display correctly, and not fail. I want fact tables to get their own yellow table icon and the "fact table" type label, while all other tables keep the normal table icon and "table" label. This matters because users navigate large warehouse projects and need to spot fact tables at a glance.

Tabla already calls IsAutocreatedTable in TablasForaneas to decide whether it can read foreign tables; that member is probably inherited. Tabla itself does not override Icon or GetInstructionType, so whatever the base class returns is used for every table. Only a CREATE TABLE statement, through Sql.ICreateTable, knows whether it is a fact table via IsFactTable. Any other statement that produced a Tabla has no such flag.

I want to tie the auto-created notion directly to the statement type inside Tabla. That means shadowing IsAutocreatedTable so it is true whenever Instruccion is not an ICreateTable. Both the new Icon override and GetInstructionType can then branch on it first. Only after that check do they cast to ICreateTable and read IsFactTable. Fact tables map to Images16.DataTable_Yellow_16x16 and Common.Language.Literals.FactTable. Everything else maps to table_16x16 and Literals.Table. I considered TryCast with a null check in each member, but a single named property keeps the guard and its meaning in one place. TablasForaneas already relies on that guard too. The companion classes (Vista, Funcion, Load, Database and others) get their own Icon and GetInstructionType at the same time, so the tree is consistent. In the dependency loop I wrap the body in a With block on tbl. Behaviour stays the same: a table with several foreign keys to this one is still yielded once per match.

The edge case that matters is an auto-created table. The cast must never run for it, or Icon would throw while the tree is being drawn. Tests should cover three cases. A CREATE TABLE marked as a fact table should give the yellow icon and the FactTable literal. A plain CREATE TABLE should give the table icon and the Table literal. A Tabla built from a non-CREATE statement should give the table icon, the Table literal and an empty TablasForaneas, with no exception.